When an animation key with a wait time is reached, its attached events fire on every frame while the wait counts down, not just once. Each key's events should fire exactly once, when the key is reached, so that sounds, spawns and similar handlers are not repeated.

In Update, once activate is set, stopUpdate is false and animationsComplete is at or below zero, the code invokes newKey.events and then checks newKey.waitTime. While that wait is above zero the method keeps running on later frames with the same newKey, so the invoke runs again every frame until the wait is used up. The existing comment even says the events fire every frame. That is the bug. I am adding a per-key boolean, keyReached. Events fire only while it is false, and it is set to true immediately after. It resets to false when the next key is dequeued from keyQueue. I prefer this to moving the invoke to the point where the key is dequeued. That would fire the events before the key's position, rotation or scale coroutines run, which changes the ordering. It would also fire them a frame earlier than they fire now.

A key with no wait still reaches the invoke once before the next dequeue, so it behaves the same as before. The wait keeps being written into the shared serialized key, and that is left alone. A test should step a key through several frames of waitTime and assert that its event listener is called exactly once. It should also check that the next key's events still fire after a dequeue.